The EtherDrive detection in this command node reads the motor type from the wrong parameter. It should read the device ID instead, so that drives whose device ID upper bits are 0x0F or 0x10 are recognised as EtherDrives and get the behaviour meant for them.

Today the constructor calls TryGetParam with AboutMotorType and casts that value to uint. It then sets m_isEtherDrive when the value shifted right by eight equals 0x0F or 0x10. That test only makes sense on the device ID, whose upper bits carry the node model. Elsewhere in the project, m_devID is shifted right by eight and compared against NetworkNodeModels values in the same way. The fix is to read DEV_ID in place of AboutMotorType. The local name motorTypeParam and the shift logic stay as they are. If DEV_ID is missing from the table, the branch is skipped and m_isEtherDrive keeps whatever it held before, as it does now when the key is absent.

A sibling command file has the identical block, and it needs the same key swap. Other views in the project still use outdated parameter keys and need the same kind of remapping. A test should feed a DEV_ID such as 0x0F05 and expect true, feed 0x1000 and expect true, and feed a value like 0x0E00 and expect false.